GameManager is hard to read and risky to touch because many of its local variables, fields and parameters have names that say nothing about what they hold: deactiveS, deactiveS2, timexxx, helpFat, JX/JY/ext, nope, kDValue, getCoinsVN, lenXX. Some are plain typos (sMagager), and LoadNewWords calls a reader "sw". Anyone following the sound and music setup, the video countdown, the hint alarm or the hint pricing has to work out each name first. The names should say what they mean, and the game's behaviour, saved data and public members should stay exactly the same.

GameManager works, but it reads badly. SoundTurnOn and MusicTurnOn branch on deactiveS and deactiveS2. Those flags don't deactivate anything. They make the next call apply the saved soundGame or musicGame value once instead of toggling from the current sprite. The existing comments already explain this, and they have to, because the names say the opposite. helpFat has a similar problem: it records that the hint alarm has lit, and it stays set until BannerManager shows a banner. timexxx holds the seconds left until a video unlocks, and that value decides whether a reminder goes out past 600 s. In the resolution code, JX, JY and ext are just width, height and a scale factor.

The rest follows the same pattern. MessageSetupDelay counts open message panels in a variable called nope, and it spells its ShopManager as sMagager. In the keyboard setup, keyLogo marks word cells that have already been claimed. kDHaveValue says whether a free cell with the matching letter was found. kDValue is the free cell that gets used when there is no match. lenXX is the number of extra 65-unit keyboard rows. In the two hint purchase methods, getCoinsVN is simply the price. In the level editor helpers, a string local is written as @word, which adds nothing. The StreamReader in LoadNewWords is called sw, the same name the writer uses one method earlier. The parameter names lastDateTimeXX and lastMinute don't describe their arguments either.

My plan is to rename and leave the structure alone. I could also fold the duplicated sound and music toggle logic into one method, or simplify the scaling loop. Each of those would change code paths, and I want this to be a change where every line is obviously the same as before. Renames keep the review trivial, and they make any later restructuring easier to read. Where an existing comment names an old identifier, I'll update the comment along with it. A stale name in a comment is worse than no comment.

I'm limiting the renames to private fields, locals and parameters. Public members such as getAvilableVideoOnTime and helpOnTheBanner stay as they are, because other scripts or inspector bindings may reference them. The renamed fields are private and show no serialization attribute here, so Unity probably isn't storing values under those names. I still need to confirm that no [SerializeField] sits on them. Two public methods, GetTotalSeconds and GetConvertDateStringToDateTime, get new parameter names. That only matters if some caller uses named arguments, so I need to search the project for that. The Debug.Log label "mainLenXX: " is output text, not an identifier, and I'll leave it unchanged so existing log output stays the same. Elsewhere there is a small integer-parsing helper that uses a meaningless out variable name, and I'll rename that one to number as well.

Since nothing behavioural changes, the edge cases are exactly the ones the comments already describe. A height above 1280 * 2.9 keeps its native size. Eight keys give -1 extra rows and a keyboard height of 185. A code of "-" hides a lock and counts toward the badge, and panel 1 also opens the coins panel. The only thing to check is that each renamed symbol is replaced everywhere it is used, including every use of price and the charge in the two purchase methods.

A test should pin down the current results so the rename can be shown to change nothing. 2560x1440 should resolve to 2133x1200. The message badge text should still be "+" followed by the open-panel count. The hint charge should still be getAnyWord or getAnyWord2 minus lessCoinsReward, and it should be skipped when coinSupport is false. A 22-key keyboard should still be 315 high.